The tile model's property for the chosen database object is still called SelectedScheme, while the view models already expose it as SelectedDatabaseObject. The two names describe the same thing. The model member should be named consistently, so that the settings bar and field lists read clearly and match the domain terms.

In this settings bar view model, the TileModel setter caches the current query from value.SelectedScheme when it is not null. The SelectedDatabaseObject property gets and sets TileModel.SelectedScheme directly. The property is already typed as DatabaseObjectModel and the view model calls it SelectedDatabaseObject, so the old name on the model is out of step. The tile model member is being renamed to SelectedDatabaseObject, and every reader here has to follow the rename. I am not adding an alias, which would leave two names for one value.

The behaviour stays the same. The null guard in the setter still protects the cached _selectedTileQuery. The setter of SelectedDatabaseObject still reads the cached field before it is overwritten, so the comparison with the previous scheme is unchanged. Other users of the model change along with this one; a sibling view model now builds its field list from SelectedDatabaseFields. Any remaining references to SelectedScheme in the project still need a search. A test should check that setting SelectedDatabaseObject updates the model, and that the change against the cached query is still detected.